In the install wizard's OS-feature and IIS setup steps, two local variables have meaningless names. `z` is the running count of checked features, and `test` is the application pool that was looked up. These names make the progress and logging code, and the `LoadUserProfile` block, harder to read and review. Please give them descriptive names and keep the comments in step. Behaviour, progress text and log output should stay exactly the same.

The feature loop keeps a counter called `z`. It is pre-incremented inside the progress callback, so the text reads like "3/27". After dism exits, the same counter goes into the "Install IIS Feature finished" debug line. A reader has to work out that `z` means "which feature we are on." I'll call it `featureNumber`. It stays pre-incremented in the same place, so both the progress string and the log line keep the same values. The later use has to be renamed as well, or the code won't compile. I'll look over the rest of the method for any other use of `z`, though it is probably only those two.

In the app pool block, `test` holds the result of `FirstOrDefault` on `ApplicationPools` matched by `WebClientSettings.AppPoolName`. The name suggests leftover debug code, when it is really the pool we set `LoadUserProfile` on. I'll call it `appPool` and update the comment that names it. The comment says a missing pool gives null and the exception is caught there. That stays the case, because I'm not changing behaviour in a rename-only task, even though a null check would read better. No new test is needed beyond confirming the build and checking that progress strings and log lines look the same as before.